The Validating handlers across the forms all run the same input check, but they call it on DatabaseUpdater under several different names. The employee form and the training and instruction forms use the cryptic `vai`. Other forms use `EingabeBereinigen`, `ValidateInput`, `CheckSpecialChars` or `CheckTextField`. Readers can't tell whether these do the same thing, and "vai" explains nothing. I want one clear, descriptive name for the field validation, used the same way by every form. The employee form should call it for each of its validated text boxes, and the behaviour should stay exactly as it is today.

In the employee form, each Validating handler passes one text box to `DatabaseUpdater.vai`. There are nine: FirstTextBox through EighthTextBox plus KeyNavigationTextBox. None of them touches the CancelEventArgs, so focus is never blocked. The handler names (ValidateGField, ValidateHField and so on) don't line up with the boxes they handle, and that stays as it is. My job here is only the call target. The problem is naming. The same per-field check is reached through `vai` in several forms and through other names in others: `EingabeBereinigen`, `ValidateInput`, `CheckSpecialChars`, `CheckTextField`.

I'm settling on `ValidateField` as the single name on DatabaseUpdater. The alternative is to keep the old names as aliases that forward to it. That would leave the confusion in place, and a later reader would still wonder whether they differ. Before I collapse the old names I have to check each one's body in DatabaseUpdater. If any of them does something different, for example special-character stripping compared with plain trimming, then merging them changes behaviour for that form. That has to be settled first rather than assumed.

All callers move in the same step. That covers the employee form here and the training, instruction, equipment-inspection, AMV examination, PSA and PSA-inspection forms, plus the form with the Name/Owner/Note handlers. A project-wide search for each old name should find any stragglers, including calls from methods that aren't wired to Validating, such as ValidateLocation and ValidateThirdField. One related cleanup is the PSA inspection form's centring call. It switches from `DatabaseUpdater.CentreForm` to `ModGlobal.pfcCenterFrm`, and I need to confirm that function exists with the same signature and return meaning.

A test should show that leaving each of the nine employee text boxes runs the validation on that exact box and never cancels the focus change. Another test should feed the same input through each converted form and check that the cleaned text matches what the old call produced.